After a data logger is stopped and the connection is later reopened, incoming log replies are silently discarded and logging never resumes. A fresh connection should start from a clean state, so that data arriving after reconnecting is recorded as expected.

The logger keeps a _Stopped flag. Stop sets it and Start clears it, and GotLogData checks it before appending, so a reply that lands after Stop is dropped and the timer is not re-armed. The connect routine resets the other per-session state: it calls Clear, disables the control, sets _FirstStat to true and marks IsConnected. It never touches _Stopped. So if the user stops, disconnects and reconnects, the flag is still set. Any data that reaches GotLogData before a Start is probably thrown away, and the polling loop stays dead.

The fix is to reset _Stopped to false in the connect path, next to the _FirstStat reset. I'll also update the field's doc comment to say that Connect clears it too. I'm not moving the reset into Clear, because Clear may also be called from other places where it should not undo a Stop. That still needs a check. A test should stop, reconnect, feed a log reply, and assert that it is appended.